The Adaptiva Downloader creates a cancellation token source in its constructor, holds it in a field and never disposes it. It adds clutter and holds an undisposed resource for nothing. Clean the class up so it no longer carries this unneeded state.

Right now the Downloader constructor creates a new CancellationTokenSource and stores it in the private readonly field _cancellationTokenSource, next to the injected deploymentCacheUtility and adaptivaClient. The source is created fresh per instance and, as far as I can tell, nothing ever calls Cancel on it, so it can never cancel anything. It is also never disposed, so each Downloader holds an undisposed disposable for no reason. The simplest fix is to drop the field and its construction. The alternative the code seems to invite, making Downloader IDisposable or wiring the source into real cancellation, adds lifetime handling for a feature nothing asks for.

Before I remove it, I still need to search the rest of the file for any use of _cancellationTokenSource or its Token. Any download or retry loop that passes that token needs to pass CancellationToken.None instead, or take a token from its caller. The constructor signature and the DefaultInterval and DefaultRetries values stay as they are, so callers and dependency injection are unaffected. A test only needs to confirm that the class builds, and that a download with its retries behaves the same as before.